Every button on the level-select screen shows the same star rating, because each one reads the score of whichever level was last played instead of its own. Each button should show the stars earned on its own level. The two-star score band also looks wrong and needs correcting.

Each levelitem reads PlayerPrefs "levelgame" in its start-up code to decide which level it stands for. That key probably holds the last level opened, so every button looks up the same "ScoreLevel" entry and shows identical stars. The button's own level has to come from the button itself. The transform's sibling index, plus one, gives a 1-based level that lines up with the "ScoreLevel" + level keys and the MaxLevel comparison. The `num = LevelControler.index` assignment also looks like it holds something other than a per-button value, so I won't use it. Relying on sibling order assumes the grid holds level buttons only, and in level order. I need to check that in the scene.

The two-star band currently ends at 500 (scores of at least 300 and under 500). I'm widening it to under 1000. The upper bound should meet the three-star threshold with no gap, so I need to confirm that the star3 check is a score of 1000 or more. If it isn't, some scores would get no stars at all. A test should check three things: buttons at different positions show their own stats; levels above MaxLevel stay locked; and a score such as 700 shows two stars.